In the JSON decoding code for structured custom data, a couple of methods assign a result to a local variable only to return it on the next line. This adds noise and may trip style analyzers. Return the computed values directly so the code reads cleaner, without changing any decoding behaviour.

In the method that handles an extension object token, after optionally filtering out the optimized field names and looking up the StructureDescription through dataTypeSchemaHeader, the code stores the result of ConvertDictionaryToStructureCustomData in convertedValue and then returns it. In the variant path, it stores the result of CreateLossyVariant in a local named variant and returns that. Neither local is used anywhere else, so each is just an extra line. This is probably the pattern a "simplify return" style rule flags.

I will return both calls directly and keep the arguments exactly as they are: value or token, fieldName, dataTypeSchemaHeader, structureDescription, the type id, jsonEncodingType and relaxed. The null-token early return of Variant.Null stays. So does the catch filtered by JsonDecoderUtilities.IsExpectedException, because the returned call is still inside the same try block and its exceptions are still caught there. Behaviour should be identical. Existing decoding tests for structured extension objects, in both optimized and non-optimized form, should pass unchanged, and no new test is needed beyond confirming that.